A button's badge, button group items and toolbar button-group buttons accept icon settings through an icon configurator (name, variant), but those settings probably do not reach the serialized widget options today. They should be written as an icon object, as elsewhere. When an item also has a plain icon name string, the string should win and the settings should be left out, so existing markup keeps its output.

Other widgets already write the icon configurator as an object such as {"name":..., "variant":...}; a grid context menu command, for example, comes out as "icon":{"name":"file-excel"}. The nested builders for a Button's Badge, ButtonGroup items (including an item's own Badge) and the buttons inside a ToolBar item of CommandType.ButtonGroup accept the configurator. Their serializers probably only know the string Icon, so the settings get dropped. I need to check each serializer and add the object branch. The rule for a conflict follows the plain string: if Icon("italic") is set, write "icon":"italic" and ignore any later Icon(c => c.Name("ignored")). That avoids emitting two competing values and leaves current string output unchanged.

The test should pin the exact JSON so key order and omissions are checked. It should cover a Button badge with name and outline variant ("variant":"outline"), a ButtonGroup where one item has both an icon object and a badge icon object, and one item where the string wins. It should also cover a toolbar button-group button whose icon object sits between text and togglable/group. Unset variants must not appear, so only "name" shows where no variant is given.